The guide arrow misbehaves in three situations. When it is sent to a fixed point after it was last following a target, it can track that old target on the way and hover over it afterwards, instead of settling on the point. A move that a hide cuts off can leave the next move short-changed, so it does not run its full time. The repeating drag hint also freezes after its first pass while the game is paused. The arrow should reach a fixed point exactly and stay there, each move should run its full time, and the drag hint should keep looping during pause.

The move coroutine recomputes targetPos each frame from target.position, so a moving target is followed. When it finishes it always starts HoverTransform. The fixed-point entry point calls StopThrob, and Activate if the arrow is not active, but never clears target. If an earlier call left a Transform there, a plain point move bends toward that transform and then hovers over it. I clear target at the start of the fixed-point call. The move loop then updates targetPos only while a target exists, and starts HoverTransform only if there is one. I prefer this to a separate coroutine for fixed points, because the timing, the TargetReached call and the lerping bookkeeping stay in one place. For a fixed point, the position set before the loop is simply kept.

The second problem comes from lerping. It is true while a move runs and false once hovering begins. Deactivate, PerformDragAnimation and PerformHover3D each call StopAllCoroutines, so a move killed midway never resets the flag. Probably the next move reads lerping and treats itself as continuing an old move instead of starting fresh, which makes it end early. I still need to confirm exactly how the flag is read. Resetting lerping to false next to each StopAllCoroutines fixes it at the source, instead of special-casing the start of the move. It also means hover loops that run while lerping is false behave as expected after an interruption.

The drag loop already advances with Time.unscaledDeltaTime, but its 0.5s pause uses WaitForSeconds, which is scaled. With timeScale at 0 it never returns, so the drag stops after one pass. WaitForSecondsRealtime keeps the pause in real time like the drag itself, and I will update the comment to say so.

A test should start a point move, hide partway, then point again. It should check that the target is not yet reached halfway through and is reached exactly at the point later. It should also set timeScale to 0 and check that the drag has restarted after its pause.